Geolocating postal codes fails when one of them has no country. A code whose country is empty currently breaks the whole run, so the remaining codes never get coordinates either. That code should still be geolocated, and the other codes should be processed normally.

The loop that reads postal codes fills each entry with the country name from column 3 and the ISO code from column 4, both through GetString. It then keeps the last two characters of the ISO code. A row whose country is NULL has nothing in those columns, so GetString throws. Because that happens inside the reading loop, one incomplete row stops every later row from being read and located. My fix is to check IsDBNull before each read. For a missing country I store an empty string in pays. The ISO code gets the same check, so isoPays is simply not set when it is absent. I am leaving the existing Substring rule alone, including its known failure on codes shorter than two characters, because that is a separate problem.

The test inserts a postal code 33000 Bordeaux with no_pays NULL next to the usual fixtures and runs the task. It then checks two things: the Bordeaux row receives its coordinates, and row 1 still gets its expected lat and lng. That shows one country-less row no longer blocks the others.